A firmware update from a USB stick always reports success, even when copying files from the stick fails partway through. The final result is set to true no matter what the individual copy steps return. The update should report failure, with the message "Firmware Update Failed", whenever any copy actually fails. A stick that simply does not contain one of the optional folders, or contains an empty one, must still count as a successful update. Otherwise users can end up with a half-written image and no warning.

In the update routine, the copy steps run in order: `CopyNKBIN`, two `CopyFolderContent` calls for `\ipl` and `\spl`, `CopyFolderFileContent` for `sys`, and `CopyHTMLContent` for the help pages. Their return values are thrown away, and `_bImageUpdateResult` is then set to true unconditionally. I can't just start honouring those return values, because the helpers currently return false in cases that are not errors. The helper that calls `LocateFolder` returns false when the folder isn't found. The helper that gets a file list returns false when `fileNames` is null, and it finishes with `fileNames.Count > 0`, so an empty folder also reads as failure. Wiring those values straight into the result would fail updates on sticks that deliberately leave out `ipl` or `spl`.

So I'll first make each helper mean "false only if a copy went wrong". A missing folder, a null file list and an empty list all become true. The paths that already return false on a real problem stay as they are. Then I'll combine the results in the update routine and assign the combined value to `_bImageUpdateResult`, setting `LastError` when it is false. I'm using `&=` rather than chaining with `&&` on purpose. `&=` doesn't short-circuit, so every later step still runs after an earlier failure. That matches today's behaviour of attempting everything, and it avoids leaving the device even more partially updated. Other callers of these helpers probably need a look, since the meaning of false changes.

Tests should check four things. A stick without `ipl` or `spl` still gives a true result. An empty source folder gives true. A single failing copy gives false and sets `LastError` to "Firmware Update Failed". The steps after a failing one still run.